The file-tailing watcher switches on change notifications in its constructor before its stream and reader are opened. A write landing in that short window makes the change handler run while Reader is still null. Notifications should only arrive once the watcher is fully set up.

Today the constructor sets Path, NotifyFilter and Filter, then sets EnableRaisingEvents to true right away. Only after that does it attach OnChanged, open Stream, and seek to Stream.Length. The existing comment already admits the flaw: a file change in that gap reaches OnChanged while Reader is null. That probably ends in a null reference on a thread-pool callback, or in lines read from the wrong position. I could put a null check on Reader inside OnChanged, but that only hides the race. A change in the gap would be dropped quietly, and the comment would still describe broken behavior.

Enabling events last, just after the seek to the end, puts the order right. By the time any notification can arrive, the handler is attached, Reader exists, and the position is set. Because the seek comes before enabling, a write that lands between them is picked up on the next Changed event instead of being skipped. The old comment goes, and a new one explains why events are enabled last. A test should write to the file right after construction, confirm the handler runs without failing, and check that only the new lines are reported.